When a job in the worker thread pool throws an ordinary exception that no error handler takes, the pool does not recover. The thread slot and the item are never released, so capacity shrinks over time. Aborted or interrupted threads also fail to return their slot. Killing a job should also be reported as successful once an abort has been requested, not only after it completes.

RunItem currently catches only ThreadAbortException and ThreadInterruptedException, and both handlers just call LocalStorageBase.ThreadCleanup. Neither handler gives the slot back through AddThread. Any other exception escaping the job isn't caught at all here. Since nothing on that path calls AddThread, the pool's bookkeeping never learns it is gone. Execute probably logs the failure already, so the new catch of Exception doesn't log again. It returns the slot with AddThread, calls ThreadTerminated(null), marks the item done with ItemComplete, and then does the cleanup. The abort and interrupt paths also get AddThread. I still need to check that nothing else already returns the slot on those paths, because that would count it twice.

The kill check reads Item.AssociatedThread, but the thread-creation code never sets it. So I assign it before thread.Start, to avoid a race with an early kill. The check uses HasFlag(Aborted), which misses a thread that is still unwinding. Testing for either Aborted or AbortRequested makes the kill register right away. Tests should cover three things: a throwing job frees its slot and completes its item, an aborted thread restores the count, and the kill check returns true while the abort is only requested.